The game offers no way to reach the world menu, which holds save and settings, from the map, and in combat there is no way to cast magic or back out. Menu states like combat, magic, world, use, equip, drop and pick-up don't reliably open their menus, and narrator lore with content never appears. The delete confirmation also lacks its arrow. Players need these screens to work.

The screen-side switch on `gameCore.screenplay` status only handles a few states now: `InitGame` resets the tile engine, `TalkNPC` loads `currentLore` into the lore view and shows it, `MapAction` runs, and `DeleteConfirm` does nothing. Meanwhile the screenplay logic is getting richer. `CombatMenu` now branches to `MagicMenu` on Yes or stays put on Cancel. `WorldMenu` calls `TransitionWorldMenu` unless Back is picked. A new settings overlay on the hero routes into `WorldMenu`, and a `Save` state calls `SavePlayer`. So when the status changes, the UI has to actually open the matching menu, or those states get stuck with nothing on screen.

I'll add a case per menu status that calls its builder: `CombatMenu`, `MagicMenu`, `WorldMenu`, `ItemMenuUseItem`, `ItemMenuEquip`, `ItemMenuDrop` and `ItemMenuPickUp`. `TalkNarrator` will fall through to the `TalkNPC` handling with `goto case`, but only when `currentLore` is non-null, so an empty narrator step shows nothing. `DeleteConfirm` gets `OnlyArrow()`. Tests should check that each status opens its menu exactly once while `StatusChange` is reset, and that a narrator step with null lore shows nothing.